Several local variables in the connection-building code have names that no longer say what they hold, which makes the geometry hard to review and easy to get wrong. The parent's start and end Z coordinates sit in variables named as Y values. The gross length and profile height sit in variables named as start and end heights. A swap temporary and the flange bolt type have names that tell a reader nothing. I want these named after the property each one reads, with the connection attributes written exactly as they are today, so future changes to the tapered-haunch logic are easier to check.

In the tapered part of the rigid plate setup, the code reads four report properties from Parent_Obj: START_Z, END_Z, LENGTH_GROSS and PROFILE.HEIGHT. They go into fPSY, fPEY, fPSHeight and fPEHeight. So the "Y" variables hold Z coordinates, the "start height" holds a length, and the "end height" holds the profile depth. The tilt is then computed as the arcsine of the Z rise over fPSHeight, and the half-depth term of fHaunchH uses fPEHeight. Read cold, that looks like rise over height and a second height, which is wrong. Anyone checking the trigonometry against the comment's example, a rise of 500 over 1000 giving 30°, has to trace every read back to its property name first.

The cause is simply naming. The values and the formulas are right, but the names describe a different layout from the one the code actually builds. I'll rename them fPStartZ, fPEndZ, fPLength and fPHeight, so each name matches the property it is filled from. Higher up, the two-sided branch swaps nParent_ID and nBeam_ID through a temporary called chm, which means nothing. I'll call it nTemp. In the splice section, strBoltType1 holds the converted flange bolt type that feeds screwdin2, so strFlangeBoltType fits the FLANGE block it belongs to.

I could go further. I could fold the swap into a tuple assignment or a small helper, or rework the haunch height into named intermediate terms. I'd rather not mix structural edits with a rename. Renames of locals can't change what is computed, and keeping the change to names only means a reviewer can confirm that in one read. For the same reason I leave fPtilt, fPtiltCos and fHaunchH as they are. fPtiltCos is really a horizontal projection, not a cosine, but its comment already explains it, and changing it would widen the scope.

Behaviour has to stay identical, including the awkward parts. The swap still happens on the ref parameter, so the caller still sees swapped IDs afterwards, as the comment says. A zero LENGTH_GROSS still makes the division invalid. The rename neither fixes nor hides that, and it deserves its own look later rather than being slipped in here. The `&=` combination of the two Add results is also left untouched.

The same kind of cleanup belongs in the sibling connection files, which share the style and the problem. In the end-plate detail, Lwdw and Lwdpw become the side and middle spacings of the lwd string, and fContBF/fContBH become bpl1 and the profile height. In the beam-to-beam file, verval and e2val are misnamed against the attributes they set, e2 and epr2. There fBF is really the parent flange thickness. In the splice file, dRowNumbber is the row divisor and dTmpIn is the inner distance. I'll do those together so the naming is consistent across the project, and grep each old name to be sure no stray reference is left behind.

A test should pin down the attribute values, not the names. For a tilted parent with a known rise and gross length, the connection should get the same rb1 and haunch-related attributes as before. For the two-sided case, the caller's RP should end up with parent and beam IDs swapped. For the splice, screwdin2 should still carry the converted flange bolt type. If those outputs match before and after the rename, the refactor is behaviour-neutral.